In the FreeNames dispatch over expression constructors, the local that holds the expression being examined is called `fe`. That name says nothing, and it sits beside `fg`, `fh` and `fi`, which are the functions invoked on each part. When reading the chain of type tests, it is hard to tell which two-letter name is the thing being matched and which are the callbacks. The variable should get a name that plainly marks it as the subject of the constructor checks, so the case analysis reads clearly. Behaviour must stay exactly the same.

The method copies `x_1316_1` into a local named `fe`. It then tests that local against each expression constructor in turn: `Terms.E_Value`, `E_App`, `E_TApp`, `E_LetIn`, `E_Match`, `E_Assume` and `E_Ascribe`. Any constructor not listed falls through to a final throw. The trouble is that `fe` reads as a sibling of `fg`, `fh` and `fi`, which are invoked with `x_1316` to get the per-case functions. Someone reading a line like `fe is Terms.E_App e_App` next to `fi.Invoke(x_1316)` has to stop and work out which name is data and which is a function.

I'm renaming the local to `subject`, since it is the value the pattern tests are made against. I'm leaving `x_1316_1` and the other short generated-looking names such as `ez`, `ew` and `dt` alone. They are scoped within single cases and carry meaning through the comments already there. Renaming all of them would widen the change far beyond the actual confusion. Dropping the local and testing `x_1316_1` directly would also work, but the comment above the local already introduces it as the thing whose constructor is checked. Keeping a named local keeps that comment accurate.

Every use of `fe` has to change, which means the declaration and each `is` test in the seven branches. The search must also cover any part of the method I haven't scrolled through. That includes any use of `fe` in the final throw or in branches between the ones I know about. A leftover reference would not compile, so the compiler will catch any I miss. I should also check that `subject` does not shadow or clash with another name in the enclosing scope. It should also not collide with a pattern variable introduced in one of the cases.

This is a pure rename, so the existing tests covering free-name computation for each constructor should pass unchanged. A regression test doesn't need to check anything new beyond the fact that the dispatch still reaches the correct branch for each constructor. It should also confirm that an unlisted constructor still throws.